After logging in, the station screen's nickname label does not match the expected "Nemo Lv.1". The name read back from encrypted storage keeps trailing padding characters from the cipher. The stored nickname should come back exactly as it was saved, so the UI and any comparisons see the real name.

The decrypt path in Encryption reads the CryptoStream to the end through a StreamReader and returns that text unchanged. With zero padding, the last block is filled with '\0', so a short name like "Nemo" decrypts with trailing nulls. The label then holds "Nemo\0..." and an exact match on "Nemo Lv.1" fails. I'll trim trailing '\0' from the decrypted text. A plain text value should never legitimately end in a null, so trimming is less intrusive than changing the padding mode, which could probably make already stored values unreadable. While I'm here, I'll put the streams, transforms and reader in using blocks in both encrypt and decrypt.

The account test should pin this down with an ordinal comparison. Culture-aware matching can ignore embedded nulls, which would hide the padding. The test checks the whole label text "Nemo Lv.1" after the login fade.